In the light-curtain configuration commands, the serial numbers read back from each reply are held in variables named serialNumberReceived_1 and serialNumberReceived_2. The names don't say which is the dongle's and which is the curtain's. A reader has to work it out from which comparison each one feeds. Other parts of the driver use their own vague names for the same values, such as someSerialNumber. I'd like the received serial numbers named after the device they identify, and consistent across the driver. Behaviour, field order and failure handling must stay exactly as they are.

In each of the three command handlers in this file, the reply is parsed into a fresh object array. A cursor reset to zero walks it positionally. The first two blocks are serial numbers, cast to SerialNumber and stored in serialNumberReceived_1 and serialNumberReceived_2. The first is compared against SG4ESystemConnected.getDongle().SerialNumber. The second is compared against SG4ESystemConnected.getLightCurtains()[i].SerialNumber. If either differs, sendReceiveFailed is called with a SafetyProtocolNoConsistencyException and the handler returns CommandResult.COMMAND_FAILED. The third handler reads only one serial number, the dongle's, followed by the accept/reject value and the cascade total.

Nothing here is broken. The problem is that the numeric suffixes carry no meaning. The only way to know that _1 is the dongle and _2 is the light curtain is to read the comparisons below. In code whose whole purpose is a consistency check, a swapped reference would go unnoticed on review. The names should carry the identity so that a mismatched comparison is obvious.

I'll rename them to dongleSerialNumberReceived and lcSerialNumberReceived. The "lc" prefix already appears in this file in names like lcPresentReceived and in the SG4ELC type names, so it reads naturally. I'm not restructuring into a typed reply object or a shared validation helper. The positional casts and the duplicated checks are how every handler here is written. Changing that would widen a naming cleanup into a behavioural change in protocol code. The same rename applies in the connection code, where someSerialNumber becomes dongleSerialNumberReceived. In the same place, condition becomes connection because it holds an SG4EConnection. Neighbouring files get similar descriptive renames for their byte buffers, stored-template variables and hex log strings, so the driver ends up with one vocabulary. In the connection code I only rename. The spot where the returned serial number is read but never compared stays as it is.

The edge cases are about scope. Each handler declares its locals inside its own block, so reusing dongleSerialNumberReceived in all three handlers is fine. I still need to confirm that no outer variable with that name exists, or the compiler would reject the shadowing. The cursor order must not move. The casts still pull index 0 and index 1 in that order, and only the left-hand names change. In the third handler there is no second serial number, so only the dongle name applies. The mixed tab and space indentation on the cascade-position lines is left as it is, to keep the change minimal.

I'll search the project for any remaining serialNumberReceived_1, serialNumberReceived_2 or someSerialNumber. A leftover would either fail to compile or leave an inconsistent name behind. Variables with the same meaning in files I'm not editing should probably follow the same names, but that still needs a look.

This is a pure rename, so the tests should show that behaviour is unchanged. A reply whose first serial number differs from the dongle's must still produce SafetyProtocolNoConsistencyException and COMMAND_FAILED. A reply whose second serial number differs from curtain i's must do the same. A reply that matches both must proceed. It's worth having one case that swaps the two serials in an otherwise valid reply and expects failure. That pins down which position is checked against which device, which is exactly what the new names are meant to make obvious.